The till's order-jobs tests cover the discount key, exception orders, gift cards, deposits and the ticket numbers for loss reports and stocktakes. Nothing checks that the exchange dialog can find a sale that has already been paid and closed when the cashier types its trade number. If that lookup breaks, a customer cannot exchange goods at the till. I want a test that pins this down, and the class summary should list the job.

The test class follows a fixed pattern. It builds an order through CoreDatabase with NewOrder, Line and Cash, runs OrderUtils.Calculate, and opens the real form. It then reaches the form's private members by reflection using the Hidden binding flags. I'll do the same for ExchangeGoodsDialogForm. I make a sale with one line of two units at 5.00, pay it with 10 in cash, and settle it through OrderUtils.Instance.OrderObjectFinished(order, false). I assert Item1 is true, so a failure in settling shows up as its own cause rather than as a failed search. Then I show the form and put order.TradeNo into the private txtValue control. I invoke OnButtonSearchClick with the ButtonSearch field as the sender, which is probably closer to a real click than calling the search logic directly.

The thing to pin down is that the search returns exactly the one matching sale. I read gridControl as a SuperGridControl and assert a single GridRow in PrimaryGrid.Rows. OfType filters out any non-row entries, and Assert.Single also catches duplicates, which a check like "at least one" would miss. The form goes in a using block so it is disposed even when an assert fails. Only this test file and its summary comment change. I should still check whether the file already imports the SuperGrid types and System.Linq.